The payment request methods, updating a user's payment info and submitting a withdrawal request, and the other request classes call shared helpers through names that say nothing: a session check, the shared HTTP client, the retry wrapper around posts, failed-request logging and exception reporting. Anyone reading or debugging these calls has to chase single-letter symbols to learn what each one does. I want every call site to use the shared helpers under clear, descriptive names. Each request must behave exactly as it does now: same endpoints, form fields, retry counts and status codes returned.

Today `UpdateUserPaymentInfoAsync` and `WithdrawalRequestAsync` first check `global::n.lj.a` and throw if it is false. They then build a `FormUrlEncodedContent` and post it through `global::b.mj(() => global::b.a_.PostAsync(...), 4)`. After that they parse the response. On failure they call `global::n.c(formItems, result, ...)` (with `formItemsUrl` in `WithdrawalRequestAsync`), and in the catch block they call `global::n.a(e, ..., ..., code)`. Reading the code, I can work out that these are a session-validity flag, a retry wrapper, the shared HTTP client, a failed-form logger and an exception handler. The names carry none of that, and the same pattern runs through every request file.

What I need is for those roles to show at the call site. I'm moving the session flag, the failed-form logger and the exception handler under one owner: `AutoLogout.SessionState.IsValid`, `AutoLogout.LogFormRequest` and `AutoLogout.HandleException`. That seems to fit, since an invalid session is probably what triggers the logout path. The HTTP pieces go under `ApiClient`, as `ApiClient.Client` for the client and `ApiClient.PostPollyAsync` for the retry wrapper.

I could add `using` aliases at the top of each file so the old symbols read better. That would leave two names for the same thing, and the unclear originals would keep turning up in navigation and stack traces. Renaming at the call sites, with the members themselves carrying the new names, is cleaner, so I'm doing it everywhere and not file by file.

The behaviour has to stay identical, so I'm changing only the identifiers. The retry count stays 4 in these two methods. The endpoints `InitializeDeepSound.e.bz` and `InitializeDeepSound.e.bv` stay as they are, as do the form keys, the `bf.a(...)` arguments, the numeric codes passed to the exception handler (0x3B8 and 0x263), and the (200/400/404) return tuples. `WithdrawalRequestAsync` checks the session a second time inside the `Status == 200` branch. I'm keeping that check and only renaming it, so a session that becomes invalid mid-request still ends in the catch block and returns 404.

Other request files call the same helpers with different arities. Some pass no retry count to the wrapper, and some call the logger and exception handler with only the content and result, or only the exception. So the renamed members need to keep their optional parameters and defaults exactly as they are now, or those call sites will either fail to compile or silently change their retry behaviour. I also still need to look for any remaining references to the old symbols across the project, including files that use the `global::`-qualified form and files that use the bare `n.`/`b.` form, and update them all in the same change.

A test should pin the observable results of both payment methods. In `UpdateUserPaymentInfoAsync` a response whose message is not the success value, and in `WithdrawalRequestAsync` one whose status is not 200, should return 400 with a deserialized `ErrorObject`, and it should invoke the form logger once with the right content. Any thrown exception, including the invalid-session case, should return 404 with the "Error: " prefix and reach the exception handler. The post should go through the retry wrapper with a count of 4. Beyond that, a full build is the main guard here, because a missed call site or a dropped optional parameter will show up as a compile error.